At real-world survey coordinates, a flow path traced over the surface can stop early when the current point lies on a shared edge between two triangles. Rounding puts the point slightly outside both, so no triangle around it counts as containing it. The trace should carry on across such edges. The flow path length and the water film depth then come out right.

Right now the tracing loop keeps a triangle from TrianglesAround(p) only if every barycentric weight from Weights(t, p) is above -1e-9. That fixed epsilon is on the weights, which are ratios of areas. With coordinates in the hundreds of thousands of metres, the cross products behind those areas lose a lot of precision. A point that sits on an edge, which happens often because each step of the path ends on an edge, can get a weight a little below -1e-9 in both neighbouring triangles. Then the loop finds nothing and the path stops.

Making the epsilon on the weights bigger is the obvious fix, but it has no meaning in plan units and would scale badly with triangle size. I would rather test in plan distance. A triangle counts if all the weights are >= 0, or if p lies within Tolerance of one of its three edges by PlanDistance. Tolerance is already the threshold for bestSlope, so I reuse it. A test should put a point on a shared edge at large eastings and northings and check that the trace goes on across it.